When a timed promo pack runs out and the player already qualifies for another pack, the same check that ends the old pack starts the next one. The menu never shows the promo ending. An expired pack should visibly end first, and the next pack should start on a later check.

Every read of IsPromoOngoing runs Refresh. When currentPack is set and SecondsToEnd is at or below zero, Refresh calls SetCurrent(null) and then keeps going into the qualification check. At that point currentPack is null. If SessionCount, GameCount and GameBalance all meet the requirements, the code probably goes on to pick and start the next pack in that same call. So the read that expires a pack reports a new promo right away, and whatever hides the promo UI never sees a moment with no promo. The simplest fix is to return straight after clearing an expired pack. That read then reports no promo, and any later read can start the next pack. I prefer this to adding a flag that skips the start path, because the early return keeps the rule local. The doc comment also needs updating to "ends ..., or else starts".

A player who does not qualify for another pack sees no difference: the pack ends and nothing starts. In ShopTests, ThePromoCountsDownAndEndsAtItsTime should also unlock Race(2) so that a second pack qualifies. After the end time passes and EngineHost.Wait(1) returns, the test should check two things. First, Menu/PaneMain/Promo is gone. Second, a later read of IsPromoOngoing is true, with CurrentPack.carModel equal to Car5.